On the part edit form, the small one-character fields for the captive marker, discount code and stock code accept whatever is typed, and nothing happens when the user tabs out of them. Those codes feed the stock reports and pricebooks, where a captive part shows as "*D1", so bad entries should be handled as the user leaves each field.

Today editCaptive, editDiscount and editStockCode are plain one-character text boxes in LANBEREX_Edit's designer setup, defaulting to "*", "M" and "D". They have size, tab index and text, but no Leave handler. Nothing reacts when focus moves on, so a lowercase, blank or unexpected character can be saved. The reports then print it in the code columns. I want each field checked, and probably normalised, at the moment the user leaves it. That fits the form's tab-driven entry better than waiting until save, because the user sees the result straight away in the field they just filled.

I'll wire a separate Leave handler to each box: editCaptive_leave, editDiscount_leave and editStockCode_leave. One shared handler is possible, but each code probably has its own allowed values, so separate handlers stay simpler. The handler methods have to exist with those exact names or the form won't compile. Edge cases are an empty field, lowercase input and characters outside each code's set. Tests should set each field, trigger Leave, and assert the resulting text. The reports that show these codes should also be checked.